The schedule-structure analysis in `DelayCalculation`, which includes `analyzeStructureOfDataset` and the helper that rebuilds customized snapshot arrays, is full of casts that do nothing. There are `(System.Array)` casts on every `Array.Copy` argument, `(double)` casts inside progress-percentage arithmetic that already involves a double literal, and an `(int)0`. This noise makes the code harder to read and review, and related files have the same clutter. Strip the redundant casts from this file. The reported progress percentages, the array copies and the rest of the analysis must behave exactly as they do now.

Right now `analyzeStructureOfDataset` reports 0 at the start, seeds `buffersIsCustomized` and `calendarsIsCustomized` from the first snapshot's `activityExists` and `relationshipExists`, and then walks `dataset.diffs`. On each step it reports a percent scaled to 80 and, unless the diff is skipped, copies the current flags into the `...2` scratch arrays and processes the structure change batches. When a schedule is recorded, it copies the `after` snapshot's existence arrays back into the working arrays. The generic helper further down copies `ret2.rawArrayUnsafe` into a freshly allocated array of the same length. Every one of these `System.Array.Copy` calls wraps both array arguments in `(System.Array)`, and the percent expressions cast each integer operand to double by hand.

None of those casts does anything. The arguments are typed arrays, including a generic `T[]` in the helper, and all of them convert implicitly to `System.Array`. The third argument is an `int` length, so overload resolution still lands on the `(Array, Array, int)` overload of `Array.Copy` and not the `long` one. For the percentages, each divisor already contains the literal `1.0`, so `Length + 1.0` is evaluated in double, and `i` or `Length` in the numerator gets promoted before the division. `(int)0` is just `0`. The casts only make long lines longer and hide what the code is actually doing.

I am deliberately not rewriting anything beyond removing the casts. I could replace the `Array.Copy` calls with `CopyTo`, or fold the two percent computations into a shared helper, but either would turn a purely mechanical cleanup into a behavioural review. Reviewers should be able to see, by inspection, that each statement means what it meant before. The `attr80` local and the timers stay untouched for the same reason.

The edge case I have to watch is numeric semantics in the percent lines. If I removed the `1.0` as well as the casts, `i / (Length + 1)` would become integer division and the reported progress would collapse to zero. So the double literal has to stay in the denominator. Converting an `int` to a double is exact, so letting the compiler do the promotion yields the same bits as the explicit `(double)` and the same truncation through `(int)`. That holds for both the per-iteration `percent` and `finalPercent`. The outer `(int)` casts stay, because those narrowings are real.

The same sweep touches sibling files: `(object)` casts on null checks and `Equals` arguments, a `Comparison<...>` cast on a `Sort` delegate, a `PrintfFormat` upcast, and `(double)` casts on `AddMinutes` and `reportFraction` arguments. In this file there is nothing equivalent to an `(object)` null check. Over there, a cast to `object` can matter when a type overloads `==` or `Equals` has several overloads, so each of those sites probably needs its own look rather than a blanket removal. At least one `(object)` cast in an `Equals` argument is being kept, which fits that caution.

A test should pin down the observable behaviour. For a dataset with a known number of diffs, the sequence of values passed to `reportPercent` should start at 0, follow `floor(i / (n + 1) * 80)` for each visited diff, and end with the final fraction before the remainder of the work. The test should also confirm that after the loop the working `buffersIsCustomized` and `calendarsIsCustomized` arrays match the `after` existence arrays of the last recorded schedule. For the helper, a copied array should equal its source element for element before the listed changes are applied.